In the item list, actor items lose their quality mark. The cell sets the actor's quality sprite, but the later item-type handling clears it again, so actor rewards appear without a quality badge. They should keep it. Equipment and other item types should behave as they do now.

Right now the cell first resets quaTxt and quaNum, then sets quaTxt from UIConfigure.GetSpriteByQua when the item is an ItemType.AddActorItem. The AddEquipItem check after that starts its own if/else chain rather than continuing the actor branch. For an actor item, that equip check fails and control falls into the chain's else branch, which, as the existing comment warns, wipes the actor mark that was just set. So the cause is the chain's structure, not the sprite lookup.

I'll make the equip check an else if, so the actor branch joins the chain and nothing after it runs for actor items. I could move the actor check to the end or re-set the sprite in the else branch, but that duplicates logic. The outdated comment goes too. Another view has the same pattern keyed on Prize[0].ItemBaseDB and needs the same fix. A test should check that an actor item keeps its quality sprite, that equip items still get their equip text, and that a reused cell shows nothing stale.